The recent-files list is held only in memory, so it is empty again after every start, and it appears on no menu: the user cannot see or reopen recent files. The names also arrive escaped for the file commands, so a plain list would show them mangled rather than as the user typed them. I want a recent-files entry in the File menu that lists the last opened or saved files, newest first. It should show readable names, survive restarts and update in every open window. Clicking an entry should let the app reopen that file.

Today `RecentsToolStripMenuItem` is a menu item that only carries a public static `RecentFiles` list. `AddRecentItem` moves the file to the front and trims the list to `MaxItems`. Nothing draws the list as drop-down items and nothing saves it, so it is lost when the process ends. The callers pass in the name already escaped for the file commands. I want to store and show the unescaped form, so `AddRecentItem` runs `Uri.UnescapeDataString` first. I still need to check what a name with a literal percent sign does on that path.

For storage I want a small text file under the user's local application data, in a folder named by `Application.ProductName`. I read it on every access instead of keeping a static copy, so the file stays the single source of truth. When the file doesn't exist, I return an empty list. Before writing I create the directory, and adding a name that is already listed moves it to the top, with no duplicate.

To keep several windows in step, each menu item subscribes its own `ListRecentFiles` to a private static event, which `AddRecentItem` raises after writing. A static event holds references to its subscribers, so `Dispose` has to unsubscribe, or closed windows stay alive and keep rebuilding menus nobody sees. `ListRecentFiles` clears the drop-down, adds one entry per file, and disables the item when the list is empty. Each entry forwards its click through a public `ItemClick` event with the clicked item as sender, so the main window can read the name from the item's text.

The main window's File menu also needs the new item wired in, which still needs a look. A test should pin down several things: the order and trimming, that the list survives a new instance, that the menu is disabled when empty, and that clicking raises `ItemClick` with the right name. It should also check that a name with parentheses or spaces goes whole through Save As, New and Open.